Two of our network helpers can leave callers stuck. The send queue's thread manager can lose or double-run sends when several threads enqueue at once. A Start called right after Stop can also leave queued sends unprocessed. The HTTP client breaks in two cases. A response without Content-Length, such as a chunked one, is not read properly. A failed download never reports that it is done, so a coroutine yielding on it waits forever. Every queued send should run exactly once, even around a Stop and Start. Unknown-length bodies should be read whole, and a failure should end the wait with its error.

The thread manager keeps a pool of MessgaeThread holders. MessgaeThreadGet is called from whatever thread enqueues, and MessgaeThreadReturn is called from the worker, and neither touches the pool under a lock. The Stack can therefore be corrupted when several threads enqueue, and a holder can reach two senders. Return also pushes the holder before clearing its fields, so a sender could take it and then have its delegate wiped. Stop clears _running only inside the extra thread and nulls _outThread after Join. A Start just after Stop can therefore see the old worker still set, or have the flag reset under it.

My fix locks the pool in both paths and clears the fields before the push. Stop sets _running to false at once, passes the current worker to StopThread as an argument, and nulls _outThread right away. That way Start creates a fresh worker. The old worker could still see _running back at true after that Start. So the loop also checks that _outThread is the current thread, and the abandoned worker exits instead of draining alongside the new one. I keep Join on a separate thread so that Stop stays non-blocking.

The HTTP client sizes its buffer from ContentLength, which is -1 without a header, so new byte[length] fails. For a negative length I first copy the stream into a MemoryStream and then read from that, which lets the existing read loop stay as it is. The catch block sets only Error, so WaitDone never becomes true. It should also set _waitDone. I also dispose the response with a using declaration.

For tests, I want four threads to enqueue 250000 sends each and then check that the count is exactly 1000000, with a short sleep to catch any extra runs. After that, Stop, Start and one more enqueue should bring it to 1000001. For the HTTP client, an HttpListener on a free port serves a chunked UTF-8 body that must come back as exact text. Once the listener is stopped, a second download must reach WaitDone with a non-null Error.